The slave-address edit dialog no longer builds against the reworked Params code. The parameter-table lookup's result and the slave-address catalog entry no longer match what this file expects. It must compile again and still reject a new address that is already in use.

Where the dialog writes a parameter into the holding registers, it stores the result of Params.ParamCatalog2ParamTable(scat, dev_entry) in a byte. It then checks for address clashes only when scat equals par_supercatalog_indexes_e.SCAT_INDEXES_ADDRESS_NUMBER. Other callers are moving their byte tableIndex locals to int, which suggests the lookup now returns int. The compiler will not narrow that to byte without a cast, and the address entry is now called SCAT_SLAVE_ADDRESS, so the old name no longer resolves.

I could cast the result back to byte, but that would silently truncate any index above 255. It would also differ from callers elsewhere that compare the lookup against 255. Making noOfPar an int, as another file does for its tableIndex locals, keeps the full value. Switching the comparison to SCAT_SLAVE_ADDRESS keeps the duplicate-address check on the same parameter, so the logic inside the branch stays as it is. A test should change the slave address to one already in the device list and confirm the write is refused, and check that other parameters skip the clash check.